The page's navigation-completed handler and its usings carry dead code: a type alias that is apparently no longer needed, and a redirect check whose answer is ignored. They add noise and compiler warnings, and make readers think the check matters. Remove them without changing how navigation behaves.

In the navigation-completed handler I return early when the URL is null. Right after that I call LanlaNex.URLs.URL.IsRedirect(url) and throw away its result, so nothing depends on it. Before I drop the call I still need to look at IsRedirect and confirm it is a pure query with no side effects, such as logging or state changes. I also want to remove the WebViewSource alias that points at Xamarin.Forms.WebViewSource. It probably existed to settle a name clash, perhaps with a type from the HybridWebView plugin, so I have to check that no remaining reference to WebViewSource in this file becomes ambiguous once it is gone.

The same cleanup applies elsewhere. I am removing unused usings and, in the nav bar template, a local navItem4 lookup through FindByName that probably duplicates the field generated for that x:Name. The build should compile cleanly with the aliases gone. A test should pin down two things: a null URL still returns early without throwing, and the margin on navItem4's first child still depends on whether the platform is Android.